The old boost dialog no longer builds against the rest of the project. The boost data it draws from exposes its fields in lower camel case (position, count, factor, cost, name, useTime), which the newer UI boost dialog already uses, and the button-click sound entry is being renamed across the project. The old dialog still refers to the capitalised fields and the old sound name. It should compile again and behave exactly as before: same layout, labels, costs, timers and sounds. Nothing a player sees should change.

The dialog draws every boost slot by reading CurBoost.Position, Count, Factor, Cost, Name and UseTime, and it plays SoundType.Button on both the plus button and the slot button. The UI version of the same dialog already reads CurBoost.position and CurBoost.count in lines that are not changing, so the boost type probably exposes only the lowercase names now. The old dialog is left pointing at members that no longer exist. The sound enum is being renamed as well: the click entry becomes onClick in other dialogs such as the collection dialog, so SoundType.Button is going away too.

I am simply renaming the references in this dialog to the lowercase members and to SoundType.onClick. The other option the code suggests is adding capitalised wrapper properties on the boost type so old callers keep working. I don't want that. It leaves two names for every field, and the UI dialog has already moved to the lowercase ones. A single spelling keeps the data type consistent, and the set of callers is small enough to fix directly.

I have to be careful not to over-rename. Picture stays capitalised, because the lines that use it are not part of the mismatch. isUsing, startTime, silverBoost and pair are already lowercase. I should check the boost type once more to confirm Picture really is still capitalised. The name field needs a quick look too. If the boost type ever derives from a Unity object, a member called name would collide with or hide the inherited one. It is probably a plain class, but I'll confirm.

The meaning of each value must not move. name feeds the translation call, the "Spade" comparison for the get-it-done task, the useBoost server message through _params, and TaskSignalReceiver.OnBoostUsed and OnBuyBoostDialog. All of these depend on the string being identical, and only the accessor's spelling changes. useTime is still minutes, so the remaining-percent formula keeps multiplying by 60. factor is still a multiplier, shown as "+" and (factor − 1) × 100 "%". The cost label keeps its "k" suffix for silver. The collection reward stays 20 for silver and 50 for gold, placed from position plus half the picture size.

Beyond the per-slot drawing, SetArrowOnBoost reads BoostController.spade.Position, so it moves to position as well. BoostController.getTimeLeft and getTimeLeftDouble take useTime unchanged. Every other file that still says SoundType.Button needs the same sound rename. Some of those live outside this file, and the MenuPanel class being added should use the new names from the start. I still need a project-wide search for any remaining capitalised boost members. Whether onClick maps to the same clip that Button did depends on the sound controller, and I still need to check that.

A test should first pin down that the project compiles. In play, the slot should show "+50%" for a factor of 1.5, "x" plus the count, and the cost with "k" only for silver. The progress overlay should shrink with the time left, and the "min" label should appear when the boost is idle. Clicking an owned boost should still send useBoost with the same name string and notify the task receiver. Clicking an empty one should open the buy dialog, except when the get-it-done restriction applies to anything other than Spade. Both buttons should still play a click sound.